The 3D viewer control crashes with a null reference when a mesh contains a face that has no material assigned. Such faces should render normally and be treated as opaque, not bring down the whole view. Models with partially assigned materials are common, so this matters.

The render loop runs in two phases. In the NOT_TRANSPARENT phase it skips faces whose material has m_fTransparency below 1.0f and marks that a transparent pass is needed. In the TRANSPARENT phase it skips faces whose transparency equals exactly 1.0f. Both checks read oFace.m_oMaterial.m_fTransparency directly, so a face with a null m_oMaterial throws before anything is drawn.

The simplest consistent rule is that a face without a material counts as opaque. It is drawn in the first phase and skipped in the second, so it is drawn in exactly one phase. That means a null guard in both conditions, placed so short-circuiting stops the dereference. I still need to check whether the later drawing code that applies colour or texture also reads m_oMaterial and needs a fallback. A test should render an object with a null-material face next to transparent and opaque faces. It should confirm there is no exception and that the null face is drawn once, in the opaque phase.